The headless scene our host builds for tests cannot carry a real level yet. Starting an arcade level from the menu and flying it probably fails because the built scene lacks pieces the level start expects: the enemy name box has no portrait images, level data carry no music clip, and the galaxy spawner has no warp tunnel. Separately, the star map's factory button should open the hangar parts screen that the hangar tests drive, not the ship configuration. We want the built scene to be complete enough that in-level play tests run without exceptions.

The scene builder makes the subtitle boxes now, and the enemy name box gets an EnemyActivation component and a label, then is hidden straight away in one chained expression. Nothing fills EnemyActivation.EnemyPortraits. The loop over GalaxySpawner.LevelDatas only wires StartCutScene from data.LevelStartCutScenes or marks it to be kept empty, so LevelMusic stays null. No object is assigned to GalaxySpawner.WarpTunnels. The factory button calls gm.ConfigureShip. A level started through GameManager.StartGame will probably touch each of these, and I expect a null or out-of-range access on the first one it reaches.

For the portraits I split the chained expression so I keep a handle on the box. I create one RawImage child per name in CutsceneInGameManager.EnemyTypes, named "Portrait" plus the enum name, and store them in EnemyPortraits. Tying the count to the enum, instead of a fixed number, keeps any index by enemy type in range if the enum grows. The box is deactivated only after its children exist, because Obj probably needs the parent in place when the children are created.

An AudioClip cannot be made with a public constructor outside the engine, and I have no asset to load, so I create one through Activator.CreateInstance with nonPublic set to true. I name each clip "LevelMusic" with the index, so a log that prints a clip shows which level it belongs to. The loop body becomes a block, and the StartCutScene branch keeps its current behaviour. Leaving LevelMusic null and guarding the game code instead would mean changing production scripts only for the host. Filling the scene matches how the rest of this builder works.

For the warp tunnel I add one inactive object with a MeshRenderer and set WarpTunnels to an array holding only it. A comment notes that it is LevelData.WarpTunnel 1. That index needs a check: if level data refer to warp tunnel 1 as a one-based number the single element is right, but if they use it as an array index, index 1 would be past the end and I would need a second slot. I will look at how GalaxySpawner reads it. The tunnel starts inactive, so it stays hidden until the level turns it on. Pointing ButtonFactory at gm.StartHangarParts makes the map button open the same screen the hangar tests reach with "call GameManager.StartHangarParts".

Other places change along with this. The host's "call" command should take several space-separated arguments when no single-parameter overload exists, so a method with several parameters can be called. The hangar tests pin all five resource counters and use ButtonOneWay where they used ButtonModules. The new play tests should show that movement input changes Player1's position, that a barrel roll costs endurance once and is refused while rolling, and that firing spawns bullets that change score and statistics. Above all, no "EXCEPTION" should appear in the output once the level has started.